Nothing today confirms that a new game can be played from the start screen through every room to the ending. We need a test that drives the whole game from scripted input. It should check that each chapter and the final dialog are reached, that no exception is raised, and that the game returns to the title with nothing left behind.

The existing start tests cover pieces in isolation, such as every press playing a touch effect. Room tests play each room's puzzle from a debug save. No test enters through Program.Main with a fresh preferences file and keeps going to the end, so breaks at the joins between rooms could slip through: a save handed from one chapter to the next, or the route from 6N to 6W. I plan to reset the Player and delete Play.PrefsFile, then feed a recorded input script, a whole-game.txt under the Data folder next to the test binaries, to System.Console.SetIn. After that I call Main with "--prefs".

Main must return 0. The analytics log must show Level:<n>:Start for chapters 1 to 5, 6N and 6W, plus Dialog:5:218, and no "[exception]" line. The TitleScreen must be showing at the end, and the "ted" pref must be gone. The script file probably still has to be written and copied to the output directory. Main's stdin handling also needs a look.